Two arrival-register methods report wrong results. RegArrived returns -1 ("success") once the arrival UPDATE has been sent, even when the database rejects it, so callers believe a patient is checked in when nothing was saved. ApointmentREGTime returns an empty string for the whole actor as soon as any of that actor's bookings today has no arrival yet, so the registered times disappear from display. RegArrived should return -1 only when the update actually succeeds. ApointmentREGTime should list the times of bookings that have arrived and ignore bookings that have not arrived yet.

RegArrived builds an UPDATE that sets BookingObject.PatientHasArrived to now and passes it to sqlNonQuery. Right after that call it sets retFlag to -1. The existing comment says sqlNonQuery catches its own execution errors, so the surrounding catch never sees a SQL failure. Because of that, retFlag becomes -1 whether the update worked or not. This is the cause of the false success, and the method's header comment, which says -1 means "sent", is describing that defect.

One option is to make sqlNonQuery rethrow its errors. But that helper is probably shared, and other callers may depend on it swallowing errors, so changing it would reach well past this method. I'll run the command directly here with a new SqlCommand on m_sqlConnection and call ExecuteNonQuery. A failure then throws before retFlag = -1 and lands in the local catch. retFlag then keeps its earlier value, which is probably 0, but I still need to check how it is initialised. I'll update the header comment to say -1 means the update succeeded.

In ApointmentREGTime, the reader uses GetDateTime on PatientHasArrived. A NULL value throws there, the catch only prints the error, and the method returns "" even if earlier rows were already read. I could skip NULLs inside the loop with IsDBNull. The catch is that the query takes only the top 4 rows, so NULL rows would use up those slots and crowd out real arrival times. Filtering with PatientHasArrived IS NOT NULL in the WHERE clause of both the busID > 0 query and the else-branch query means all four rows are arrived bookings. The comment changes to match: bookings with no arrival are skipped, and other errors still return "".

There is also a resource problem. The SqlDataReader is declared inside the try, so the catch cannot close it. A reader left open after an exception probably blocks later commands on the shared m_sqlConnection. I'll move the declaration above the try and close the reader in the catch when it is not null. The lack of ORDER BY stays as it is, and the comment still says so.

Tests should pin down three things. First, RegArrived returns -1 for a booking whose arrival is NULL, and does not return -1 when the UPDATE is made to fail. Second, ApointmentREGTime returns the arrived times when the actor also has unarrived bookings in the same window, instead of "". Third, after ApointmentREGTime hits a read error, the same connection can still run a following command.